Adding or removing a stream in the trigger-handling progress tracker is not thread-safe. When streams are registered or unregistered from different threads, the three per-stream dictionaries can end up corrupted or out of step with each other. Stream registration and removal should behave correctly under concurrent use.

Right now AddStream checks ContainsStreamID and then adds the stream to progressDictionary, streamFinished and doesNotSendProgress with no synchronization. RemoveStream does the same check-then-remove. Two threads adding the same StreamID can both pass the check, and the second Add throws. Concurrent mutation of a plain dictionary can also corrupt it. There is also a window where one dictionary holds the stream and another does not, so a reader can see a half-registered stream. The class already has a syncLock field, so the natural fix is to wrap each method body in lock (syncLock). That makes the check and all three mutations one atomic step. Swapping in concurrent dictionaries would protect each map on its own but would not keep the three in sync, so the shared lock is the better choice.

I still need to look at the other members that read or write these dictionaries, such as progress updates and finished checks. They probably need the same lock, or the guarantee is only partial. The lock must not be held while calling out to listeners, to avoid deadlocks. A test should add and remove the same StreamIDs from many threads at once. It should assert that no exception is thrown and that each ID ends up either in all three maps or in none.